The setup code that creates the UI panels and wires up their UserEvent handlers upcasts each panel to ControlPanel before it touches UserEvent, ExpertView or StandardView. It does the same for jobExplorer, and elsewhere it upcasts toolContainer1 to Control to call Invalidate. These casts add nothing. They make the wiring block harder to read and suggest a type problem that does not exist. The wiring should read plainly, with every handler attached and every view link set up exactly as before. No runtime behaviour should change.

In the initialization block, each panel is built and then hooked up through an explicit upcast. Examples are refImageSetupPanel as a RefTrigSetup, discoveryPanel as a DiscoveryPane, livePanel2 as a LivePane, and likewise runPanel2, diagnosticPanel, outputsPane, outputsPanelAdv, runSettingsPanelAdv and jobExplorer. The code writes `((ControlPanel)x).UserEvent += new ControlPanel.UserEventHandler(...)`. The same pattern sets the cross-links `((ControlPanel)outputsPane).ExpertView = outputsPanelAdv` and `((ControlPanel)outputsPanelAdv).StandardView = outputsPane`. The event handlers are all declared as ControlPanel.UserEventHandler, so these types probably all derive from ControlPanel and inherit UserEvent, ExpertView and StandardView from it.

An upcast to a base class is implicit in C#, so the explicit cast buys nothing when the member lives on the base class. It just adds noise to about a dozen lines. The neighbouring lines already read better: connectionWindow.UserEvent and logicalToolContainer.UserEvent are wired without casts. The aim is to make the whole block follow that style.

The one real risk is member hiding. If any subclass declares its own UserEvent, ExpertView or StandardView with `new`, then dropping the cast would bind to the subclass member instead of the base one, and the handler would silently attach to a different event. Before I drop each cast I need to check that none of RefTrigSetup, DiscoveryPane, LivePane, RunPanel2, DiagnosticPanel, OutputsPane, OutputsPanelAdv and RunSettingsPanelAdv2 redeclares those members. I also need to check that the field types of the panels and of jobExplorer are the concrete types or ControlPanel, not some interface that doesn't expose them. If a field were typed as something unrelated, removing the cast would simply fail to compile, which is an easy failure to catch. The hiding case is the quiet one that I have to check by hand.

I am not adding an interface or a typed helper to register handlers. That would be heavier than the problem calls for. A straight cast removal keeps each line one-to-one with what it was, so review stays trivial. The delegate construction `new ControlPanel.UserEventHandler(...)` stays as it is. Shortening it to method-group syntax would be a separate style change.

The same cleanup applies to the other file, where toolContainer1 is cast to Control just to call Invalidate. The same hiding check applies there: if ToolContainer declares its own Invalidate with `new`, then removing the cast changes which method runs. The ordering in the setup block stays exactly as it is. For example, livePanel2.ResolutionIndexEnabled is still set after the handler is wired. It is disabled when _modelType or _currentModelType is 0 or 2. runPanel2.ItemCollection is still assigned the outputsConfiguration list, whose indices run from 0 for "Disabled" to 6 for "Error".

No behaviour should change, so the test is a regression check. After construction, each panel's UserEvent should still reach its handler: firing the event on discoveryPanel should reach discoveryPanel_UserEvent, and likewise for the rest. outputsPane.ExpertView should be outputsPanelAdv, and outputsPanelAdv.StandardView should be outputsPane. A quick manual pass through the live, run, outputs and diagnostic panels, plus the job explorer, should confirm the events still arrive.